When a user picks a lock type in the combo box and reruns the report for a period, the reload check still uses the lock type the form was opened with. The reload decision and the form's state should follow the user's current combo selection.

In the report handler I read combo1's EditValue straight into _pr_sa_lock.Pr_SaLockType. The condition that decides whether to call _pr_sa_lock.LoadData, however, checks this.pr_sa_lock_type. The existing comment says that field is only set by the constructors. So the reload check is evaluated against a stale value. If the form opens with a short or empty type, the trimmed length fails the comparison against IntConstants.ReadInt(183296), and the data never reloads even after the user chooses a valid type. The reverse case also happens: a stale long type triggers a reload for a selection that shouldn't.

I'll assign the combo value to this.pr_sa_lock_type first, then copy that field into Pr_SaLockType. That keeps the two in step and leaves one source of truth, instead of testing a local copy and leaving the field stale for other code that may read it later. I'll also correct the comment. EditValue.ToString() can still throw on null, as it does today.

A test should switch the combo from an empty or short type to a long one and confirm LoadData runs, then switch back and confirm it doesn't.